Every test class that builds a wagon spells out its own list of "give …" material commands and its own "place cargo" or "place nomad" step. Some classes also carry private copies of helpers for splitting the log per command or for writing a config file first. The weather tests repeat the raw lists inline. Any change to a wagon recipe then means hunting down every copy. The setup should be shared in one place so all test classes build wagons the same way.

Today the `Cabin` and `Carts` fixtures in `WeatherTests` give every material by hand. The nomad list is FineWood 120, RoundLog 80, IronNails 160, BarrelRings 8, LoxPelt 24 and LinenThread 24, followed by "place nomad". The cargo list is the same one the other classes use, except IronNails is bumped to 90 and "give Wood 20" is folded in for the hand cart. `WagonTests`, `CargoTests` and `WagonPartsTests` each keep their own copies of these lists. `WagonTests` also carries private `Cargo` and `Configured` helpers, and `CargoTests` a private `Outputs` helper. I am moving all of that onto `Game`, as `Game.Cargo`, `Game.Nomad`, `Game.CargoMaterials`, `Game.Outputs` and `Game.Configured`, and every class calls those. The shared `Game.Cargo` helper is better than keeping a copy per class, because the recipe then lives in one place.

For `Carts`, I express the extra ten nails as "give IronNails 10" after the standard cargo prefix instead of inflating the shared list. This changes ordering: the wagon is now placed before the nails and wood are given. The only command that needs those extras is "place Cart", which comes later, so that should be harmless. I still need to confirm that the shared prefixes reproduce exactly the old materials and placement. I also need to check that the `Show` helper's substring lookups on "show wagon" and "show cart" still land on the same output. The existing weather assertions should pass unchanged, and that pins down that nothing drifted.